The CSV export writes the model name, series and rewriting-life status exactly as they are stored. If one of these contains a comma or a double quote, the row breaks: fields shift, and spreadsheets or re-import misread the file. These columns should be quoted and escaped the way the media name and comment columns already are.

In the column switch inside the export builder, MediaName goes through CSVUtil.StringsToCSVRow before it is added to the row. ModelName, Series and LifetimeStatus are added as bare strings. A value like "M, 32" therefore becomes two cells, and an embedded quote yields a malformed field. The output test already expects text fields to come out quoted with doubled inner quotes, for example "Card A" and the comment "said ""hi"", twice". So the fix is to wrap these three values with the same helper. Writing quoting logic per column would drift from what MediaName does.

Capacity and the date columns stay unquoted. The date columns go through the caller's convert delegate, or "-" when there is no backup. I don't touch them here, though Capacity probably deserves a check for whether it can ever hold a separator. One side effect: model names without commas will now also be quoted, which changes the output format slightly. For the test, I'll set a model name containing both a comma and quotes, add a ModelName column to the export, and check that the field comes out as a single quoted cell, "M, 32", with the neighbouring columns still in place.